The level goal and level failed windows, and the debug calls that open the failed window, pick what to show by comparing the game mode against bare numbers like 0, 1, 2, 3 and 5. Nobody reading these switches can tell which number means time, escape, blocks, fall or moves without looking it up, and a typo would silently show the wrong panel. I want every mode check in these places to read as a named game mode, defined once alongside the level data. On-screen behaviour must stay exactly as it is today.

The goal controller's panel-choosing method switches on `Mode`. For 3 it shows the blocks panel, for 2 the escape panel, for 5 the fall panel, for 1 the time panel, and for anything else the plain goal panel. It then calls `prepareTxtGoal` with a second number. That method switches again: 3 gives text 301, 2 gives text 303 with the escaper count, 5 gives text 302 with the fall count, and the default covers the rest. The failed controller works the same way with its own cases for 0, 1, 2, 3 and 5. The debug `wincounter` branches in `SceneControllerGame` pass these same bare numbers to `Show`. The meaning of each number is written nowhere in these files, and the same mapping is repeated in each one.

My fix is to give each mode a named integer constant on `LevelData`, which already serves as the level-rules lookup (`GetBlocks`, `GetEscOrFallObj`, `getFallCroissant`), and to use those names at every site. They have to be true `const` values, not static readonly fields, because C# only accepts compile-time constants as case labels. I prefer this to an enum because `Mode` is an `int` in the `Show` and `prepareTxt*` signatures and probably in callers I haven't traced. An enum would spread casts through those callers, while constants keep every signature the same.

The values must match today's numbers exactly: block 3, escape 2, fall 5, time 1, moves 0. One spot needs care. The time branch currently calls `prepareTxtGoal(GoalTime, 0)`, not 1, so the time panel's text goes through the default branch. I'll write that as the moves constant, not "fix" it to the time constant, because that keeps the value 0 and the output unchanged. The final default call that passes 0 gets the same treatment. The debug branch for `wincounter == 6` also passes 0. There I'll use a separate "normal" name, since that call reads as a generic level rather than a moves level. That constant must also equal 0, so the failed window keeps opening the moves panel. If both zero-valued names ever appeared as labels in the same switch, the compiler would reject the duplicate. So in the failed controller's switch I'll only use the moves name.

Besides the goal controller, the failed controller's `Show` and `prepareTxtFail` switches need the same rewrite, including the `setFailTargetIcon` call. The debug calls in `SceneControllerGame` need it too. Any other place that compares or sets the mode with raw digits, probably wherever the level data produces the mode, still needs a look so the names are used consistently.

A test should pin down that each constant equals the number it replaces. It should also check that, for every mode, the goal window scales exactly one panel to 1 and the others to 0, and sets the same label text as before. That includes the time panel taking the default text branch. On the failed side, each mode should activate the matching fail object, and an unknown mode should still fall through to the quit panel.